The interpreter's collection operations carry logic that belongs elsewhere. Pushing onto a set repeats, inline, the rule that a set skips an element equal to one it already holds. The empty-sum result rebuilds each numeric type's zero by hand instead of using the type's default value. Count, contains and sum/min/max also handle tuples and ranges, which the language probably never sends to these operations. I want these operations smaller and in step with the rest of the runtime, with observable results unchanged for valid programs.

Today `Count` accepts strings, sequences, ranges and tuples. `Contains` accepts strings, ranges (through `Matches`) and sequences. Sum, min and max build a list from either a `SeqValue` or a `RangeValue`, boxing each range element. For an empty list, min and max fault with SS4008. Sum switches on `resultType.Kind` to build a `Quantity` zero, `0L`, `0.0` or `0`. `Push` prepares the argument, then adds it only if the sequence is not a set or holds no equal element.

I'm moving the set rule onto `SeqValue` as an `Add` method so every caller that appends shares it, and `Push` becomes a single call. For the empty sum I'll return `Default(resultType)`, falling back to `0` when that yields null, rather than a second table of zeros. Before relying on that, I need to check that `Default` gives a real a zero `Quantity` with the dimension and preferred unit, and that it covers the floating kinds. `IsFloating` is being redefined as numeric and not integer, so the two should agree.

Dropping the tuple case from count and the range cases from contains and the aggregates assumes the binder rejects them first. I still need to confirm that in the binder. If it doesn't, they would now hit `NotACollection` at run time.

Tests should pin down several things:
- Pushing an equal element onto a set leaves its count unchanged, while a plain sequence keeps duplicates.
- An empty sum yields the typed zero for int, long, double and a unit-bearing real.
- Min and max of an empty collection still fault with SS4008.
- Count and contains on tuples and ranges give a compile-time diagnostic rather than a runtime fault.